The Amazon marketplace report requester swallows unexpected exceptions without a trace when it requests a report, looks up a report ID, or downloads report XML. Failures then look like empty results, and nobody finds out. Every such failure should send an error email that names the operation that failed. The report stream fetched during the XML download should also be released once the call finishes.

There are three methods in this class: RequestReport, GetReportId and GetReportXml. Each has a typed catch for the Amazon web service exception, which logs through AmazonFunctions.LogAmazonWebServiceError. After it comes a bare `catch (Exception)` with an empty body. Any other failure (I/O, parsing, nulls) is discarded, and the method returns its default result or reportId. I want each generic catch to bind the exception and call GlobalMethods.SendEmail. The context string should be "AmazonMarketplaceRequestReport - " followed by the method name, so the mail says where it broke. That means importing VaultProcessor.BLL, which GlobalMethods probably lives in. Emailing matches what the product-bindings task already does with SendEmail. I prefer it to rethrowing, because callers presumably rely on these methods returning a default value and not throwing.

The finally block in GetReportXml only nulls out `request`. The request's Report stream is never disposed, so a file handle or stream can stay open, and nulling the reference does not close it. I'll dispose request.Report before the nulling, guarded by a null check on both request and Report. An exception can be thrown before request is built, and Report may not be set in that case. A test should force a non-service exception in each method and check that a mail with the matching context string goes out. The report file should also be released after GetReportXml returns.